The page-settings dialog handler builds its PageInfo result with a temporary variable, then assigns the nine fields one per statement, then returns it. The code works, but it is wordy and harder to scan than it needs to be. Please tidy it so the result is built and returned in one readable expression. Behaviour must stay exactly the same: the same margins, adjustments and frame flag come back from the dialog.

Right now, when the dialog returns DialogResult.OK, the method creates a PageInfo named pinfo. It then sets margin_top, margin_bottom, margin_left, margin_right and the four adjust_ fields from the matching up-down controls, casting each decimal Value to int. It sets draw_frame from checkBoxUraFrame.Checked and returns pinfo. The local exists only to be filled and handed back. An object initializer that returns directly says the same thing with less noise, and it keeps every field next to its source control.

The casts stay as they are. The existing comment still applies: the cast truncates, and with DecimalPlaces at its default of 0 the values are whole numbers anyway. This only works if PageInfo has an accessible parameterless constructor and settable members, which the current code already relies on. The else branch stays as it is. The same style of cleanup fits other spots, such as a clone loop that keeps q.Clone() and a.Clone() in locals only to pass them to Add, so I'll inline those too. A test, if one exists or is added, should check that each control value lands in the matching PageInfo field. The left/right and top/bottom pairs are easy to mix up. It should also check that draw_frame follows the checkbox.